The shared enums carry many alias members that are only alternate spellings of existing values. Examples are DUTIdentificationState.Identified, Identified_Supported and IDENTIFIED_OK, all equal to Known, and DUTCommunicationMode.C2I2C, equal to C2OverI2C. Every caller should use one canonical name per state and mode, and the duplicates should go. Code that compares against these enums then reads the same everywhere, and the enums no longer look like they hold values that are different when they are not.

In this Si5338/Si5332 panel, Get_Current_Communication_Mode_String compares the board's DUT_Communication_Mode to DUTCommunicationMode.C2I2C. Bind_Signal_Control uses DUTIdentificationState.Identified twice: once to decide whether to bind the IDUTDeviceAPIControl children, and once to set IsEnabled. Those names are aliases of C2OverI2C and Known. Once the alias members are dropped from the enums, this file stops compiling. The fix is a straight rename to the canonical members, and behaviour does not change, because the values were already equal.

The alternative would be to keep the aliases, perhaps marked obsolete, but that leaves the same confusion in place. Renaming every caller in the same change is cleaner. The other panels, the field programmer and the EVB views need the same treatment for Identified, Identified_Supported and IDENTIFIED_OK. EVBControlRefreshReason.INITIAL_UPDATE is also being replaced by InitialLoad. States that are really distinct are not aliases and stay as they are, such as Identified_And_CONFIG_Common_to_All and Not_Identified. A test should check that the panel binds its controls and enables itself only when the state is Known. It should also check that C2OverI2C yields the C2-over-I2C string and any other mode yields the I2C string.